The headless host can only start the main menu and the interlude, so nothing can be scripted against the in-game scene. A "Game" scene name should be added that brings up the playing world with its UI. Once it exists, "look" has a problem: the game scene is full of script-bearing objects with no text, and they would bury the screens that matter. Look should report real UI screens, and other objects only when they show some text.

Right now the scene table maps only "MainMenu" and "interlude" to their builders in Scenes. I'm registering "Game" against the new Scenes.Game builder, which sets up the UI root with GameSceneController, the player, World, the day/night cycle and the other managers. Building that scene probably also relies on World calling SetLoadTarget after the chunks are queued in chunksToLoad. That fix belongs to World, not the host, but it should be checked when running the scene here. Look currently walks every active MonoBehaviour from the game's assembly and prints a line for each one, even when it has no labels. In the menu that is a handful of panels. In the game scene it would be World, TimeManager, ChunkProvider, the creature factories and many more, each printing an empty "[Name]" line.

Adding a name list of what to skip would break every time a manager is added. Instead I filter by what the panel shows. I collect the labels into a list and print the panel if it has at least one non-empty label, or if it is a NewUIBase screen. NewUIBase screens are the real UI, so an open screen with no text yet should still appear. A manager that happens to own a label will still show, and that is fine. The header comment and the look help line change to match. A test should start "Game", run look, and check that a shown NewUIBase screen is listed while textless managers like TimeManager are not.